There is no test for the general settings screen. Toggling its switches, such as clearing the log on launch or always using the built-in file chooser, should be saved to the app's default shared preferences so the rest of the app sees the change.

The test class already covers other settings pages, such as profile DNS overrides, by starting a screen with Host.Start, showing a page, and checking the stored values. GeneralSettings has no such check. Nothing yet proves that its checkbox preferences write where other code reads them. Utils.AlwaysUseOldFileChooser and the LaunchVPN.Clearlog lookup probably read the default shared preferences, and that still needs a look.

I add one Fact that shows GeneralSettings inside an Activity. It first asserts that the Clearlog CheckBoxPreference starts checked, so the default value is pinned. It then uses Host.Enter to turn Clearlog off and "useInternalFileSelector" on. The test reads back through Preferences.GetDefaultSharedPreferences(app), passing true as the fallback so a missing key cannot pass by accident, and through Utils.AlwaysUseOldFileChooser. This checks the whole path from page to storage, not only the widget state. No production code needs to change.